Some identifiers on the enemy component are badly mangled: `_whatIs_player` and `_checkRadius_player` have a stray underscore in the middle, and so does the chunk's `Set_position` method. They are inconsistent with their neighbours and awkward to search for. Clean up the naming without changing behaviour.

In EnemyScript, the ground and wall fields follow a plain pattern: `_whatIsGround`, `_checkRadiusGround`, `_checkRadiusWall`. The player ones break it with an inner underscore. FixedUpdate passes them to Physics2D.OverlapCircle to set `_nearPlayer`, and behaviour is fine. The problem is only the names, and the same mangled form shows up in Chunk's `Set_position`. I'm renaming them to `_whatIsPlayer`, `_checkRadiusPlayer` and `SetPosition`. I'm not adding aliases, because these are plain public fields that nothing else needs to read under the old names.

The catch is that the fields are public, so other code assigns them. The scene-building code sets `_whatIs_player` and `_checkRadius_player` on the enemy, and it has to be renamed together or it won't compile. Unity also serializes fields by name. Any prefab or scene that stores these values in the inspector would probably drop them after a rename, so I still need to look at whether the enemy assets hold them there. If they do, I'd add FormerlySerializedAs. A test should confirm the enemy still detects the player at the same radius and layer.